The settings window no longer builds against the rest of the project. It still reaches the player's saved volumes, gold, the sound manager, the message box, the data tables and the main logic through member names that the surrounding code does not use. The game-wide singletons are now reached through names such as `Global.Instance.newPlayer` and `DataManager.Instance`. The window should keep doing exactly what it does today: show the saved music and effect volumes, apply slider changes, warn about idle gold before leaving, and save and return to the main menu. It should do this through the accessors the rest of the codebase uses.

Right now `UI_Setting` reads the player through `Global.jne.boh` and takes the music and effect volumes from `cqh` and `cqi`. It drives audio through `SoundManager.jnr` and shows dialogs via `UIMessageBox.ljz`. It reads config through `DataManager.ࡦ` and leaves the scene through `MainLogic.ࣂ`. The neighbouring code uses different accessors. `MainLogic`, `Global` and `UI_Main` take the player as `Global.Instance.newPlayer`, use `newPlayer.gold`, call `DataManager.Instance.GetGlobalVarInt` and show dialogs with `UIMessageBox.instance.ShowMessageBox`. So this window points at members that don't line up with how everything else reaches the same objects, and it won't compile alongside them.

The fix is to point each reference at the accessor the rest of the code already uses. `Start` should seed `BackGroundSound` and `SoundEffect` from `newPlayer.bgMusicSound` and `newPlayer.effectSound`. The two slider handlers should call `SetMusicVolume` with its 0.5f second argument and `SetSoundVolume` on `SoundManager.inst`. The gold check should compare `(int)newPlayer.gold` with `RaiseGoldMax`. `ReturnMainMenuOK` should save `Global.Instance.newPlayer` and call `MainLogic.instance.ReturnStartupScenes()`. I'm choosing `inst` and `instance` for `SoundManager` and `MainLogic` because they probably are those classes' singleton fields. I still need to check both in their own files before relying on them. I could wrap the lookups in local helpers or cache the player in a field, but that adds a second way to reach the same objects. I'd rather match the direct `Global.Instance.newPlayer` style the other classes use.

The behaviour must not move at all. The exit prompt still branches on `OperateManager.ࡦ.dfz`. Under the limit it shows the plain "gold can still be earned" text. At or above it, it builds the per-minute figure as `RaiseGold * 60f / RaiseGoldTimeScale` cast to int, so 5 gold every 30 units gives 10. The else path still asks only whether to return to the main menu. A `RaiseGoldTimeScale` of zero still divides a float by zero, as the existing comment says. I'm not changing that here. The order in `ReturnMainMenuOK` stays as it is: set `csg` to `BGMusicType.MainMenu`, save, play the main BG, then switch scenes. This order matters because the music type has to be set before `PlayMainBG` runs, and the save has to happen before the scene is torn down.

Some names in this file stay as they are, and their meaning is unclear to me. These are the `ࢧ` value on the two sliders, `OperateManager.ࡦ.dfz`, and `csg` on the sound manager. They need a look against their own classes so the file builds as a whole. That work is separate from the accessors I'm switching here. Other windows and managers that still use the old forms need the same treatment, and MainLogic, Global and UI_Main are already being moved over the same way.

A test should pin down several things. Opening settings should show sliders equal to the saved `bgMusicSound` and `effectSound`. Moving each slider should forward its value to the sound manager, and the music call should use 0.5f. The exit prompt should show the idle-gold warning when gold is below `RaiseGoldMax` and the per-minute message with the correct integer otherwise. Confirming should leave the player saved, the main menu music playing and the startup scenes loaded.